The single-instance test for the agent can hang forever or leave a stray agent process running. This happens if the first copy never connects to the silent listener, or if an assertion fails before cleanup. The test should fail within a bounded time and always kill the first process.

Today the test starts a TcpListener that never answers, points the agent's settings at it, and starts a first copy with --project-name demo. It then waits on AcceptTcpClientAsync with no cancellation. If that first copy crashes or never dials out, the accept waits forever and the test run stalls. Cleanup is also lopsided. first.Kill() runs only after both assertions pass, while `first` is declared inside the try. So any failure in the version check or the asserts leaves the agent process alive, still holding the single-instance lock, which can poison later tests.

I am moving the settings call and the `first` declaration above the try so the finally block can see `first` and always kill it alongside silent.Stop(). I am also giving the accept a CancellationTokenSource of one minute, so a first copy that never connects surfaces as a cancellation failure instead of a hang. The assertions on exit code 255 and the "Another instance is already running" message stay as they are.